The test suite has two copies of the helper that runs a job while a timer closes each modal box it opens and collects the box titles. One lives in the NC program tests and one in the script tests. The script copy also skips cleanup if the job throws. I want a single shared version that every test class uses, so the two can no longer drift apart.

NCProgramTests has a private shared Boxes function. It starts a 100 ms Timer, and on each tick it closes every modal form in Application.OpenForms and records its Text. It runs the job inside Try/Finally so the timer is always disposed. ScriptTests.Run contains the same loop inline around ExecuteVBScript, but it calls t.Dispose() with no Finally. So if the script throws, the timer keeps ticking and can close dialogs in later tests.

I'm moving Boxes, unchanged, into the shared test module App, which already holds helpers like TempFile. I'm making it Public and removing the private copy here. The existing calls in this class should still resolve through the module. ScriptTests.Run then becomes a single call to Boxes wrapping ExecuteVBScript, and it gets the Finally behaviour for free.

I'm not adding a base class, because a module is how shared helpers are already done here. The existing tests that check box titles should still pass. A useful extra test would have a job throw and confirm the timer is disposed anyway.